The page-margin transformer in the Android utilities takes and stores its pager under a name tied to the ranking screen (viewPagerRank), and it logs that name too. The class is meant to be a general helper that any ViewPager screen can use. The naming makes it look ranking-specific and makes the debug output misleading when other pagers use it. The pager should be referred to generically throughout.

ViewPagerMargin implements ViewPager.IPageTransformer. It stores a pager, the parent AppCompatActivity and an item count. In TransformPage it sets page.TranslationX to 10 dip when CurrentItem is 0, to -10 dip when CurrentItem + 1 equals itemCount, and it has a third branch for the middle items. After that it writes CurrentItem to the debug log. None of this logic depends on the ranking screen. Only the field name, the constructor parameter name and the log text say "Rank", and that is why the class reads as if it were bound to one screen.

I'm renaming the field and the parameter to viewPager and changing the log message to match. I'm leaving the behaviour alone. The transform branches stay as they are. The constructor signature keeps its types and order, so existing callers still compile. Only code that passes the argument by name would break, and I should still check any callers that do that. Since the logic doesn't change, no new test is needed. The only thing worth confirming is that the translation offsets at the first and last items stay the same.